The AODP challenge-solving loop keeps its candidate string in a variable called part2, which says nothing about its role. Other code in the project is getting descriptive names too. Rename it so the proof-of-work search reads clearly, with no change in behavior.

Inside the loop, each iteration builds a string from prefix and the nonce formatted as sixteen lowercase hex digits using the invariant culture. It hashes "aod^" plus that string plus "^" plus key, checks the digest with Matches against wanted, and returns the string on a match. The loop stops after 60 seconds with a TimeoutException, and it sleeps one millisecond whenever nonce is a multiple of 8192. The name part2 probably reflects the string's slot in the hashed payload, but what it actually is, and what gets returned, is the candidate answer. So I'm naming it candidate.

This is a pure rename inside one loop body, and the variable doesn't escape the loop, so nothing else in the file should need to change. The UTF-8 bytes being hashed, the returned value, the cancellation check and the throttling all stay identical. Any existing test that solves a known challenge should still return the same string.